The JiRou drag-and-drop component, like several sibling object scripts (other JiRou and JiPai pieces, the QianZhuo coin and container, a RouHe helper), is written in an inconsistent, noisy style. It qualifies every field with `this.`, declares a local on one line and assigns it on the next, passes named arguments like `value:` to Unity calls, and goes through `.transform.gameObject` or `.gameObject` on objects that are already GameObjects. Some files in the same folders already use the plain form. I want these scripts in one consistent, leaner style so they are easier to read and compare, with gameplay behaving exactly as it does now.

In this file every member access in Awake, the three mouse handlers and the interaction callbacks goes through `this.`: the interface casts from the inspector MonoBehaviour slots, the body and collider toggles, the raycast against `gameLayerMask`, the hover bookkeeping on `objectInInteraction`, and the handover to the new container before `objectRecycleCom.Recycle()`. GainInteraction declares `AttributeCom attributeCom;` and assigns it on the next line. None of this is wrong. It is noise, and it sits next to sibling scripts, such as the JiPai pieces, that already write `bodyTransform`, `colliderCom` and `logic_SortLayerHigh` without the qualifier. Reading the files side by side is harder than it needs to be.

My plan is a purely mechanical cleanup. I drop the `this.` qualifiers, fold the split declaration into one initialised line, and leave every statement in the same order with the same arguments. Ordering matters in this class. The old container gets LostInteraction before the new one gets GainInteraction, and Recycle only runs after that handover. The body also snaps back to local zero before the release raycast. I want the cleanup to leave all of that exactly where it is. I also leave the comments as they are, because they describe behaviour that this work does not touch.

The one real risk with removing `this.` is name shadowing. If a parameter or local shared a field's name, the unqualified access would bind to the local instead. Here I check each method. The parameters are `_touchInfo` and `_obj`, and the locals are `ray`, `raycastHit2D`, `logic`, `logicInteraction`, `targetObjectType` and `attributeCom`. None of these collides with a field, so each bare name still resolves to the same member. I do the same check in the other JiRou script whose Awake and handlers get the same treatment.

The same pass covers the sibling files. In the JiPai handlers and the coin script, `SetActive(value: true)` and `SetParent(..., worldPositionStays: false)` become positional calls. This is the same overload with the same argument, and the existing comment about passing false to keep local values still reads correctly. In the QianZhuo container, `obj.gameObject.SetActive` becomes `obj.SetActive`, and the split `randomStart` declaration is folded. In the RouHe helper, `_container.transform.gameObject` becomes `_container`. These two simplifications are only equivalent if `obj` and `_container` are already GameObjects. `obj.transform` and the surrounding code suggest they are, but I'll confirm the declared types before relying on it. If either were a Component, the shorter form would either fail to compile or change what is returned.

I'm deliberately not choosing a broader refactor here, like replacing the MonoBehaviour-slot casts with typed serialized fields or restructuring the hover logic. Mixing behavioural changes into a style pass would make both harder to review. The other files not covered here probably hold more of the same pattern, and I'll sweep them in the same style rather than leave the folder half converted.

For verification, the main guarantee is that the project compiles and the behaviour is identical. A quick play test should check a few things. Dragging a JiRou piece hides its collider, shows the ghost and raises the sort layer. Hovering moves the outline highlight cleanly from one target to the next. Dropping on the configured box type, JiPaiGe or YouGuo still hands over and recycles the piece. A refused or empty drop leaves the piece in place, and a refused drop clears the highlight. Coins should still spawn under the container and return to the pool.